Two region comments in this class still refer to the partial files of CHttp by number, CHttp.15.cs and CHttp.16.cs. Those names say nothing about what each file holds. The comments should name the files descriptively, so a reader can tell which request methods use these borrowed parameters and results.

The class has two regions of members that came along with request methods pasted in from another program. One holds input parameters such as ProjectID, ServiceProviderCode and ClassificationCode, which this program's tasks never set. The other holds results such as File, Stream and Length. Each region's Chinese comment says which CHttp partial files use those members, but it names them only by number. "15" and "16" give no hint of what the files do. The partial files probably carry or are getting descriptive names, CHttp.RetryPost.cs and CHttp.ApiRequests.cs, and the comments should match so a reader can find the right file.

I'm only changing the file names inside the region text and leaving the rest of the wording and every member as it is. There is no behavior change, so there is nothing to test. I still need to confirm that the partial files on disk really have those names. I should also search for any other comments that still say CHttp.15.cs or CHttp.16.cs.